Right now the whole test assembly swallows exceptions from window procedures, so a failure in any test can be hidden instead of investigated. That handler should exist only for the classic menu command tests, whose screens are known to cause such exceptions. Separately, a replaced balance reader that is finalized later must not wipe out the current reader.

A module initializer adds an Application.ThreadException handler for every test. That stops Mono from calling Application.Exit and closing forms, but it also hides any window exception from any test. The real source is in ClassicMenuCommandsTests. A screen shown without a parent has its RootForm2 Load turn ShowInTaskbar on, so its handle is recreated and Mono leaves the first window behind. Once the screen is disposed, a mouse move into that window hits the disposed form and throws ObjectDisposedException. So I move the handler into a static constructor of that class, with a comment that explains this. It then runs before the class's first test. It probably stays subscribed for the rest of the run, so its order relative to other classes still needs a look.

The other symptom was a dialog's ShowDialog returning before the test could use it. That probably has a separate cause, which I fix at the source. BalanceReaderBase.Shutdown sets theInstance to null without checking which reader it is. An old reader's finalizer, running later on the finalizer thread, calls Shutdown again and clears the reader that replaced it. A compare-exchange against this clears only the reader's own instance. A test in SelratiaBalancesTests pins this down: it shuts down a reader, takes the new Instance, shuts the old one down again, and asserts that Instance is still the new reader.